Merging a stored alarm's property values into a notification channel's properties schema goes wrong because every XML element is treated as a property, including the root and any wrapper elements. Only elements that actually name a property should be matched and merged, so stored values carry over correctly.

Right now docElements and newDocElements take every descendant of the parsed stored value document and of the channel schema document. That sweeps in the root element, container nodes and any nested children that have no "Name" attribute. The later passes match elements between the two lists and check whether a value already exists, using copies taken before editing. Structural nodes in those lists can produce bogus matches. They can also lead to attempts to read a missing attribute.

I'll restrict both lists to descendants whose "Name" attribute is not null, since that attribute is what identifies a property. I'm keeping the filter at list construction rather than adding null checks inside each loop, so every later pass sees the same clean set. Elements with an empty Name still pass the filter, which is probably acceptable. A test should merge a schema with a root and a wrapper element into stored values and assert that only named properties are matched and carried over. It should also check that the root is not duplicated.